The settings menu's back button does not reliably lead back to the title menu. It currently goes to whatever menu was open last. After a visit to the controls menu and back, that can be the wrong place, so the player gets bounced between menus instead of stepping back out. Settings is meant to be reached from the title menu, so back should always return there. The death menu should also stop offering its own way into settings. Otherwise "back" from settings would drop a player who died onto the title menu rather than where they came from.

Right now the death menu builds eight pad buttons, `SettingsButton` among them, wired to `gc.OpenSettingsMenu`. The settings menu's `SettingsBackButton` calls `gc.OpenLastMenu`. So settings has two entry points, and its back button depends on whatever "last menu" bookkeeping `GameController` keeps. The controls menu is opened from settings, and its done button comes back to settings. That round trip probably leaves the "last menu" pointing at controls rather than at where the player started. Back from settings then goes somewhere other than out, and the player can end up cycling between settings and controls. How `OpenLastMenu` records history needs a look. Relying on it for a two-level submenu is fragile either way.

I'd rather make the flow fixed than patch the history tracking. Settings gets one parent, the title menu. Its back button calls `gc.OpenPlayMenu(false)` through a small lambda, because the `UnityAction` array needs a parameterless delegate. I'll check what the `false` argument means in `OpenPlayMenu` so this path matches how the title menu is normally shown. With a fixed parent, the death menu can't keep a settings entry, or back would drop a dead player onto the title menu. So I remove `SettingsButton` and its action from both death-menu arrays and keep the names and actions the same length and order. I'll add a short doc comment on `settingsMenu` stating that settings is opened from the title menu, that back returns there, and that the controls menu's done returns to settings.

Layout is the edge case. The death menu places buttons on a three-column grid using `i % 3` and `i / 3`. With seven buttons, `CoinsButton` sits alone at the left of the third row instead of sharing it. That is acceptable but worth checking visually. Any scene lookup or test that searches for `SettingsButton` under the death menu will now fail and has to change. Pad navigation on the death menu should also be checked for assumptions about eight items.

A test should pin down the full navigation path. Open settings from the title menu, go to controls, press done and land back in settings. Press the settings back button and end on the title menu, not in controls. It should also assert that the death menu no longer shows a settings button.